In the car test scene, the factories for the plain car and the drift car repeat the same setup almost line for line. Both add a Rigidbody and an AudioSource, wire the four wheel colliders, set the gear ratios, the centre of mass, the gear display and the skid audio. Any change to how a car's shared parts are set must be made twice, and the two copies can drift apart unnoticed. The shared setup should live in one place, and each factory should add only what its own car type needs.

Right now PlainCar and DriftCar each build a car from scratch. Each adds its component, a Rigidbody, an AudioSource, the four wheels, GearRatio of 4, 2.5 and 1.5, a fresh COM transform, vites and a skid AudioSource. The copies already differ a little in naming: the plain car's skid source is "skid" and the drift car's is "drift skid". Only Finished belongs to CarControl alone, and only blow and direksiyon belong to CarControldrift alone.

I want one generic helper, Car<T>, to take the component type and a name and do the shared work. The two types probably have no common base or interface that declares these fields. Giving them one would change the game code just to serve the tests, so I would rather not. Instead, inside the helper I assign through a dynamic reference, since both types expose the same field names. The cost is that a misspelled or renamed field only fails when the tests run, not at compile time. That seems acceptable for test setup, but it is the edge case to keep in mind. I name the skid source from the car's name ("Car skid", "Drift car skid"), so a plain car and a drift car in one scene never collide on the name. The generic constraint matches what Add<T> probably needs, and that should be checked.

Nothing outside these factories should change. The existing tests that use PlainCar and DriftCar should pass unchanged. Those tests are the check that each car still ends up with every field assigned, now including skidAudio set through the shared path.